The vendor editor component creates a brand-new HttpClient for every API call: loading business types, loading an existing vendor, and saving. Each call builds its own client, sets the bearer token on it, and never disposes it. That wastes sockets and connections and ignores the client the app already registers for injection. The component should use the shared, injected HttpClient for all three calls, with the same bearer-token authorization and endpoints, so loading and saving vendors behave as they do now.

Right now a private helper, NewClient, constructs a fresh HttpClient and sets DefaultRequestHeaders.Authorization to a Bearer header built from ApiKey. It is called once for BusinessTypeListv2, again for GetVendor when globalVariable.Id is not 0, and again in the save path for SaveVendor. None of these clients are disposed. Only the response in the save path sits in a using. Creating short-lived clients like this is the usual cause of socket exhaustion. The project probably already registers an HttpClient for injection, and the component ignores it.

I'll add an [Inject] HttpClient property next to the existing globalVariable injection and delete NewClient. The Authorization header moves to the top of OnInitializedAsync, before the first request, so all three calls keep sending the same Bearer token. The save handler has to use the same property, and it runs after initialization, so the header is already set by then. Setting it per request with an HttpRequestMessage would avoid touching shared defaults, but that makes each call more verbose. The component is the only user here, so setting the default header is the simplest path. I still need to check how HttpClient is registered. If it is a singleton or shared across components, writing DefaultRequestHeaders while requests are in flight is not thread-safe, and the header would also leak to other consumers. A scoped registration is probably fine.

A test should check that all three requests hit the same injected client and carry the Bearer ApiKey header. It should also check that GetVendor is called only when globalVariable.Id is non-zero, and that BusinessTypeId still defaults to the first business type's Id.